The rotating poster banner breaks when it is given more than three image types. Only three pages ever get built, but the carousel still tries to advance to pages that do not exist. It should cycle cleanly through the pages it actually has. Re-initialising should also always start from the first poster.

Right now the init path calls InitSwichImgList and then sets scrollImgCount to the full imgTypeList.Count. At most three pages are actually built. With four or more entries, GetNextShowHaiBaoIdx can return an index past the last built page, and the scroll probably points at nothing or throws. The fix I want is to cap scrollImgCount at three with Mathf.Min. That keeps the count consistent with what was built. I prefer this to building more pages because the three-page limit seems deliberate. Lists with fewer than three entries keep their real count.

curShowHaiBaoIdx is also never reset before the list is rebuilt. So a second init could start from a stale, possibly out-of-range index. I'll zero it before InitSwichImgList. The timing in _moveOffset stays as it is. A test should feed in five image types and check that the shown index only ever stays within 0–2. It should also check that a re-init begins at index 0.